There is no test yet for the wind load's area averaging factor. Per IS 875 (3) Table 4 it should be 1.0 at 10 m², 0.9 at 25 m² and 0.8 at 100 m², interpolated linearly between those points. Intermediate areas need coverage so that a wrong interpolation is caught.

The existing wind tests, such as the terrain factor check at 600, call WindLoad inside a ProESTMDI scope and pass the calls straight to Assert.Equal. I'm following that scope pattern for AreaAveragingFactor, but wrapping the calls in Report. The values to pin down come from Table 4 of IS 875 (3): 1.0 at 10 m², 0.9 at 25 m² and 0.8 at 100 m², with linear interpolation in between. Checking only the tabulated points would not show whether the method interpolates correctly. So I'm picking 20 m², which falls in the first segment, and 50 m², which falls in the second.

I'm writing the expected values as the interpolation formulas, 1 − 0.1·10/15 and 0.9 − 0.1·25/75, rather than rounded decimals. That way the reader can trace them straight back to the table, and I can compare to 9 places. If AreaAveragingFactor rounds its result, or uses a step function, or a log scale, this test should fail, and that is the point. Values below 10 m² or above 100 m² are left for another test; I still need to check how the method clamps at those ends. Nothing else changes.